The analyzed-issues user control's code is hard to work with because one file carries the issue fixes, the list buttons and everything else. The fixes should live apart from the rest, leaving this file lean, with only the imports its remaining code needs and no dependence on another control's nested members.

Today this file imports RepackageMsix.AppxManifest, IPackage.Importers, IPackage.Sparse and Rpx, and pulls in UC_AppXMgr's members through a static using. That is probably because the per-issue fix routines live here and reach into manifest editing, importers, sparse packages and the AppX manager's nested types. I am moving those fixes and their shared helpers into a separate partial file of UC_AnalyzedIssues. That file declares its own usings and aliases (Com, Com4, IPackage, Application), so usings are settled per file and the two files do not clash. Once the fixes leave, these imports have no users here. I will drop them rather than leave them as dead coupling.

The others stay: the RepackageMsix root, Analysis, IPackage and its Com, Com4 and Foundation namespaces, and Statics. I still need to confirm that the remaining code uses each of them. I also need to check that no extension method or nested type was quietly resolved through a removed namespace or the UC_AppXMgr static import. The compiler will flag a missing type. A drop to a different extension overload would not be flagged, so I will look for those by hand. The tests should pin down that behaviour is unchanged. In particular, re-analysis and the applied fixes should still update the manifest and the report exactly as before.